The doc comment on the fitting method in the ThemaG namespace labels it as "FitToMap", which does not match the method it documents, "Fit". The fit loop also has redundant double casts when it stores the predicted uhat/vhat. Both should be corrected so the code reads clearly and the docs match.

The header comment block above the fitting routine says "METHOD/FUNCTION FitToMap", but the method it documents is named Fit. That mismatch is probably left over from a rename, and it misleads anyone searching the documentation. I want the label to read Fit. Other comments or docs in the project may still say FitToMap, so I should search for that name rather than assume this is the only one.

In the residual loop, xy2uv writes uhat and vhat as out doubles. The code then builds a Pointd with explicit (double) casts on values that are already double. Behaviour is the same either way. Dropping the casts only removes noise, and it applies to both branches: the cross-validation branch where j equals jSkip, which sets MarkUVHatCross, and the normal branch where jSkip is below zero, which sets MarkUVHat. The cumError computation stays as it is. No new test is needed, but an existing fit test should still produce the same RMS error.